The daily-welfare dialogs still go through the EllaVik static entry point for the shop view model, localized texts, module events and view management. Those managers now live on the game's boot entry class. Point these dialogs at that entry so they keep working and compile.

Right now DailyWelfareCurrencry reaches the shop view model through EllaVik.viewModelManager.shopViewModel in Init. It fills its title and claim button through EllaVik.LOC_TEXT with the keys "SHOP_TEXT_62" and "BUTTON_015". The managers, including viewModelManager and languageManager, now hang as statics on APIGame, the MonoBehaviour that boots the game. LOC_TEXT is looked up from there. So the dialog has to name APIGame instead.

I could add a thin EllaVik shim that forwards to APIGame. That would keep two names for the same thing, though, and the sibling dialogs DailyWelfareChest and DailyWelfareCard are being moved directly anyway. A plain rename of the references keeps them consistent, and the behavior stays the same: same keys, same view model. Other callers of EllaVik probably exist across the project and still need a look. A quick check is to open the currency dialog and confirm the title and button text resolve and the shop view model is not null after Init.